The main form's handler and field names don't match what they do, which makes the code hard to follow and the UI tests hard to read. The left-nav handlers are named after panels that don't exist (Preview, Options, Queue, Done), though they show the Convert, Copy, Setup and About panels. The field that tracks the visible panel is called syncMode. The job-editor buttons are wired to OnBrowseSourceClick and OnConvertButtonClick, and several other handlers have names unrelated to what they do. Rename all of these so that each name says what the code does. Behaviour must not change.

At present, ShowPreviewPanel, ShowOptionsPanel, ShowQueuePanel and ShowDonePanel call ShowPanel with 0 through 3. The designer wires them to the about, setup and copy pictures, and ShowPanel toggles convertPanel, copyPanel, setupPanel and aboutPanel. ShowPanel stores the index in syncMode. Other code reads syncMode == 1 to decide whether to refresh the file lists when the copy panel is up. So it is a "which panel is shown" value and has nothing to do with syncing. The job-editor handler that resets the group to "new job" mode is called OnBrowseSourceClick. The Apply button's handler, OnConvertButtonClick, either applies edits or queues a conversion. UpdatePspStatus checks the casting folder for videora.exe.

This is a pure rename. The handlers become ShowConvertPanel, ShowCopyPanel, ShowSetupPanel and ShowAboutPanel, in that index order. syncMode becomes shownPanel, OnBrowseSourceClick becomes OnNewJobClick, OnConvertButtonClick becomes OnApplyJobClick, and UpdatePspStatus becomes UpdateCastingStatus. The sibling handlers move along with them: BrowseCastingFolder, OnCropToggle, ClearLog, SourceListSelectionChanged and OpenDonatePage. The early return when the same panel is reselected stays, and so does the unknown-index default. I'm not changing logic, and I'm leaving the button-caption comparison in OnApplyJobClick as it is.

Every reference has to move together, or the build breaks or an event silently loses its handler. That covers the field declaration, the designer wiring (castingBrowseButton, cropCheck, clearLogButton, myComputerList, applyJobButton and the nav pictures), the shownPanel == 1 checks in the file-list refresh code, and the call in form setup. Other files may still hold references, so I'll grep for the old names. The UI tests look members up by string through Ui.Call and Ui.Click, so the compiler won't catch stale names there. The handler array in the panel test, the apply-job and clear-log clicks, and the UpdateCastingStatus call all need updating. Those tests should still pass unchanged in substance: each handler shows its own panel, Apply edits the queued item, and a folder with videora.exe enables autoQueueCheck.